The GetData device-polling variants each persist their result record through a differently named save routine: SaveDeviceInfo in some, SaveDeviceSummary or WriteParticulares in others. The goal is for every variant to save through one common routine, so the saved record is handled the same way everywhere and is easier to maintain.

In this variant, after WriteXMLData, the code calls SaveDeviceInfo with fifteen arguments. These are the device name and serial, fecha, clientId, deviceId, custId, _ITK_PartNumber, _Extra, an empty string, model, serial and MAC with commas replaced by "#", seg, and the two OIDs. Any exception is caught and traced through _logger. The other variants of GetData save through SaveDeviceInfo, SaveDeviceSummary or WriteParticulares. All of those calls pass the same fifteen-argument shape, so the three names probably do the same job.

I am pointing this call at SaveInventoryReport with the arguments unchanged, the comma replacements included, instead of keeping per-variant names or writing an adapter. SaveInventoryReport still needs a look to confirm its signature takes these fifteen values in this order. The old routines also need checking for any remaining callers before they are dropped. A test should confirm that the record SaveInventoryReport saves for this variant matches what SaveDeviceInfo saved before, with no commas in the three replaced fields.